The game-over screen shows "READY!" for the next present whenever the minutes part of the remaining time is zero. So an hour or more can still be left when it says ready. It should say ready only when no time at all remains.

In the game-over screen, `GameData.TimeToNextPresent()` returns a `System.TimeSpan`, and the label checks `timeTillNextPresent.Minutes <= 0`. `Minutes` is only the minutes component, from -59 to 59. It ignores the hours and days. With exactly 1 h 0 min left, the label reads "READY!" even though the present is not available. The start screen has the same bug, and a comment there describes it. Its condition should use the same check, so that both screens agree about when a present is ready.

I am switching the check to `TotalMinutes`, the whole span in fractional minutes. With it, any remaining hours or days keep the label out of the ready state. It also treats a negative span (an overdue present) as ready. One edge: with under a minute left, `TotalMinutes` is still positive, so the label shows the countdown text with 0 hours and 0 minutes, not "READY!". The formatted branch keeps passing `Hours` and `Minutes`, which is unchanged. A test should cover 1 h 0 min (not ready), 0 and negative spans (ready), and 30 seconds (countdown).